The tab-control helpers behave wrongly. Asking a tab control for its row count empties it of all tabs. Reading a tab's properties overwrites the tab, and writing a tab only reads it back. Each helper should send the message its name promises, so callers get real row counts and tab reads and writes work as intended.

The three helpers in Module1 wrap SendMessageA against the tab control's window handle, and the message numbers are wrong. GetTabRowCount sends 0x1309, which in the tab-control message range (TCM_FIRST is 0x1300) is TCM_DELETEALLITEMS, not TCM_GETROWCOUNT (0x132C). So every call wipes the tabs and returns the delete result instead of a row count. GetTabItem and SetTabItem have their numbers swapped. GetTabItem sends 0x1306 (TCM_SETITEMA) and SetTabItem sends 0x1305 (TCM_GETITEMA). A "get" therefore pushes whatever happens to be in the caller's tagTCITEMA into the tab, and a "set" only fills the struct back in.

The fix is to put in the correct codes: 0x132C for the row count, 0x1305 for get, and 0x1306 for set. The wParam and lParam arguments already match what these messages expect. The ANSI variants fit, because the wrappers use SendMessageA with tagTCITEMA. GetTabItemCount and the other wrappers near it probably deserve the same check against the TCM_* values. A test should put several tabs in a control and check three things: calling GetTabRowCount leaves the item count unchanged, GetTabItem returns the text that was set, and SetTabItem really changes the tab.